ShowFullScreenTexture currently does nothing. Calling ShowTexture shows no fade and no image, taps are ignored, and whoever asked for the texture is never told it has gone. The component should fade through the given colour to a full-screen texture. The texture should stay up until the player taps, then fade away, and the caller should be notified once it has gone. Sequences that depend on showing a picture and waiting for the player to dismiss it currently cannot work.

Every handler here is an empty stub: TouchHandler, both fade-finished handlers, ShowTexture and OnGUI. RenderFade.FullScreen gives me a flash. It fills with HelperColourSwitch over the given time, calls back at full cover, then clears over the same time, and resets the colour to black as soon as the flash starts. So ShowTexture will record ShowingTexture and FadeTime, set State to TransitionIn, set the helper colour, and start a flash. At full cover I switch to Displaying and hijack touch, so the texture sits under the screen as the flash clears. The handler names are counterintuitive here: FadeOutFinishedHandler is what runs at the end of the transition in. I'll keep the existing names.

A tap only counts while State is Displaying. On that tap I release the hijack, go to TransitionOut and flash again. That second flash is black because RenderFade has already reset the colour. At its peak FadeInFinishedHandler sets State to None and invokes FinishedHandler if there is one. OnGUI draws the texture only in Displaying and TransitionOut, so it vanishes while the screen is covered. I still need to check that the flash overlay draws above this OnGUI. A test should check several things: taps before the texture is Displaying are ignored, the hijack is released, the callback fires once after the tap's flash peaks, and the second flash is black.